Man-down (MD) configuration responses from the device are tagged with a message type that no longer matches the names the rest of the configurator uses for config messages. Both MD reply formats should produce messages tagged with the type that consumers look for, so that man-down settings are recognised again.

This parser has two regex branches for MD replies. The first yields five values: enable, angle, position, delay and an extra fifth field. The second yields four. Both pass ConfigMessageType.ManDown and the key "MD" to ConfigMessageBuilder.Create. The naming of ConfigMessageType members is being brought into line across the protocol parsers, and I take the name that matches the reply tag, ConfigMessageType.MD. The old ManDown reference probably no longer lines up with what consumers switch on. I could keep ManDown as an alias in the enum. But two names for one value would invite consumers to match on either, and would keep the naming split, so I use the single member name in both branches.

Only the type argument moves. The "MD" key, the regexes and the way the value arrays are built stay as they are. So the rule that consumers accept an MD entry of four or five values still holds. Many other parsers need the same kind of realignment: PRF, MS, PARK, AD, DLS, PWD, FLTR, CRSHD, TEMP, SYS, SND, AGPS, SCLL, AXL and ALM. Any consumer that still names the old members also needs a look. A test should feed both MD reply forms and check three things: the message type is MD, the key is "MD", and there are five and four values.